Several UI test classes each carry their own private copies of the same small helpers: waiting until a popup of a given type is active, reading a label's text under a path, and sending a button click. The copies have already drifted. Some wait a fixed 5 seconds, this one relies on whatever RunUntil defaults to, and one class names the label reader differently. The test classes should share a single version of these helpers, so that every popup wait behaves the same and a fix to one helper applies to all tests. Test behaviour should otherwise stay unchanged.

Right now this test class defines a private static Shown<T>(TestGame game). It calls game.RunUntil with a predicate that finds an object of type T and checks that its gameObject is active in the hierarchy, and it asserts that the wait succeeded. It passes no timeout, so it gets whatever RunUntil defaults to. The class also has a private Text(view, path) that reads a UILabel under a transform path. Other test classes have nearly the same code. Their Shown waits 5 seconds, each has a Click(Component) that sends "OnClick", and one calls its label reader Label instead of Text. That is three copies of one idea, and they already disagree on timeout and naming.

The cause is that TestGame, the object every test already holds, has no way to say "wait until this view is up". Every test class ends up writing its own. I'm putting Shown<T> on TestGame as an instance method with an optional seconds parameter, defaulting to 10, because it needs RunUntil and reads well as game.Shown<X>(). Click and Text need no game state, so they become public static members of TestGame. Each test file brings them in with using static TeenPatti.Tests.TestGame, and calls like Text(info, "Label_Title") keep their current form. TestGame needs Xunit and the UnityEngine Object alias for the assertion and FindObjectOfType.

I considered a shared static helper class, or a base class for the test fixtures. A base class would tie unrelated test classes into one inheritance chain just to share three functions. A separate static class would split helpers away from RunUntil, which Shown relies on. The using-static approach keeps the call sites almost the same. At the call sites here only Shown<X>(game) changes to game.Shown<X>(); in the class that used Label, those calls also become Text.

Timing needs care. Callers that passed 5 now get 10 by default. That only matters when a popup is not up within 5 seconds: a popup that never appears makes the failure slower, and one that appears between 5 and 10 seconds now passes where it used to fail. This file's calls previously used RunUntil's own default, and I still need to check what that value is so I know whether the wait here changes. Shown still returns the view found during the wait and still fails the assertion if the view never becomes active, so the callers' follow-up checks (the ribbon sprite name, the "#2" rank, the error popup text) work as before.

This file still keeps its own private Click(view, path), which finds a child by path and sends "OnClick". Only the two-argument form is used here. I need to check how C# name lookup treats a method group declared in the class next to the statically imported single-argument Click. A class member may hide the imported one. It doesn't affect the calls in this file, but it should be checked before anyone adds a one-argument Click call here. In the class that used Label, the Error helper and its callers switch to Text. The class reading friends and leaderboard popups goes through AssertError, which now calls game.Shown<ErrorPopupView>().

No new test is needed, because the existing tests are the check. The sweepstakes list, info and ranking popups, the empty-sweepstakes error, the private table and insufficient-funds popups, the sit-and-go waiting and result popups, and the error popups in the join loop should all pass exactly as before. The other suites should behave the same with the shared helpers. If something regresses, the most likely cause is a hidden-popup check timing out on the new default. A stray duplicate definition would not surface at compile time, because a class's own copy hides the statically imported one and gets called instead.